The GETHEADS response handler that builds enemy portraits is hard to read. Its callback parameter carries a numbered name although it is the only response in scope. The five colour-parsing blocks use numbered names like hColor1 to hColor5 with "Intermediate", "Intermediate2" and "Split" suffixes, which hide which colour each block handles. I want the handler's local names to say what they hold: hair, eyebrows, eyes, beard and body colour. Behaviour must not change at all. Every sprite lookup and every colour applied to each enemy head must stay exactly the same.

The handler sends a LogEventRequest with the "GETHEADS" event key and the enemy's ID. If the response has no errors, it walks each SpriteCollection list (Head, Hair, Eyebrows, Eyes, Mouth, Beard, Helmet). It compares each entry's Name against the matching ScriptData string and assigns the sprite at the found index to enemyHeads[i]. Hair swaps to HairShort when HELMET is not "Empty". Then it parses five colour strings by stripping "RGBA(" and ")", splitting on commas, and feeding four invariant-culture floats into a Color. The body colour goes to both HeadRenderer and EarsRenderer. Nothing here is broken. The problem is only that the names make the colour section look like five copies of the same anonymous thing.

I will rename the lambda parameter from response2 to response. Each block's locals will be named after its key: hairColor, eyebrowsColor, eyesColor, beardColor and bodyColor for the raw string, a "replace…Color" and "replace…Colors" pair for the two stripping steps, and "…ColorValues" for the split array. I will also drop the redundant parentheses around each GetString call, since they group nothing. The existing comments about culture parsing, HairShort ordering and head/ears matching stay where they are.

The repetition suggests pulling the colour parsing into a shared helper. I am deliberately not doing that here. A helper would change the code's structure, not just its names. Keeping this purely a rename means a reviewer can confirm equivalence by checking that only the names differ: the same keys, the same indices, the same renderers, the same float.Parse calls with CultureInfo.InvariantCulture. A helper can come later as its own step.

The one real risk is the parameter rename. C# does not allow a lambda parameter to reuse the name of a local or parameter already in scope in the enclosing method. The old name response2 hints that some outer `response` may have existed at some point. Before renaming I still need to check that the enclosing method and any outer lambda declare nothing called `response`; otherwise this will not compile. I also need to check the new local names against anything else in the method and class, though they are scoped to the callback body.

Nothing outside the callback should need editing. These locals are confined to the lambda, and captured values such as i and enemyHeads keep their names. The ScriptData keys ("HAIRCOLOR", "EYEBROWSCOLOR", "EYESCOLOR", "BEARDCOLOR", "BODYCOLOR" and the sprite keys) stay identical, so the server-side script is unaffected. I will still search the project for any leftover response2 reference, in case the name was copied into a sibling handler in this file.

A test should pin down that behaviour is unchanged. Given a fixed ScriptData payload, the test should check each sprite field of the enemy head: Head, Hair or HairShort depending on HELMET, Eyebrows, Eyes, Mouth, Beard and Helmet. It should also check each renderer colour: HairRenderer, EyebrowsRenderer, EyesRenderer, BeardRenderer, and HeadRenderer and EarsRenderer sharing the body colour. Colour strings should use the "RGBA(r, g, b, a)" shape with leading spaces after commas. The test should run under a culture that uses a comma decimal separator, to confirm invariant parsing still holds.